The More Tables dialog needs test coverage for resource tables, not only task tables. When a user picks Resource and clicks New to define a resource table, the dialog they come back to should still list resource tables, include the new one in its place, and have it selected. Without a test, a regression here could leave the list showing the wrong kind of table or selecting nothing after New, and nobody would notice. The test should also confirm that cancelling out leaves the task view's table unchanged and raises no messages.

The existing test drives More Tables from a queue of triples: a table name to select in listBoxTables, a button to press, and the values to type into the TableDefinition form. On the first pass of each MoreTables form, while form.Tag is null, it selects the item, stores the button in Tag and clicks it later. When it comes back to the form, it clicks buttonApply, so every chosen table lands on the task view. That is how the columns list builds up its four expected entries. Nothing in the test ever touches radioButtonResource, so the resource side of the dialog goes unchecked.

I'll add a fifth step, "Resource" with buttonNew and a typed "Resource Name". For that step the handler checks the resource radio button instead of setting SelectedItem. I'm keeping the same queue and delegate rather than writing a separate test, because the flow (open, New, define, return) is the same and the handler already knows how to fill TableDefinition. On the return pass with Resource checked, applying would put a resource table onto the task view, which is not what I want to test. So the handler records every list item plus SelectedItem into resourceTables and clicks buttonCancel. The step is only reached on a fifth opening of the dialog. After the existing columns and row assertions, I click menuViewTablesMore once more to trigger it.

The expected list is "Cost", "Entry", "Summary", "Table 1", "Usage", "Work", followed by "Table 1" as the selection. That pins three things: the list is the resource set rather than the task set, the new table appears in sorted order, and it is the one selected. The new table's name matches the earlier task "Table 1", which is worth keeping because it checks that names don't clash across the two kinds. The existing check that Harness.Messages is empty stays at the very end, so it also covers this last step.